The stream-parsing method GenerateNetwork, which builds a ConnectionOptions record, uses local names that have nothing to do with what they hold. The stream is called activeUri, the start offset is nameIncremented, the count is clearMemory, and the offset array is breakPver. Anyone checking this parser against the byte layout has to work out each variable's meaning before they can trust the code. The sibling parser that builds a PluginInvoker is being given readable names at the same time. This method should read the same way, and its comments should refer to names that exist. Behaviour must stay exactly as it is.

The method notes where the stream starts. It reads a 16-bit table offset and then a 16-bit count, both through DisableDevice with result.timerInitialized passed by ref. It fills an array of count 16-bit offsets with ClearStore. If the table offset is greater than zero, it seeks to start plus that offset and parses RegisterMenuItem through SolutionDesigner.GenerateNetwork. It then seeks to start plus each entry offset and parses a DriveManager into SortStore. The logic is fine. What's wrong is the names. One comment even says "offset from nameIncremented", which tells a reader nothing.

I'll rename the locals to input, start, result, tableOffset, count, offsets and index. That matches the vocabulary of the PluginInvoker parser, which uses input, start, result, count, offsets, index and position. The two parsers then read alike. The Seek return values go into a variable called position in both branches. Each one is scoped to its own block, so reusing the name doesn't clash. The value is unused, as before, but I'm keeping the assignment so this stays a pure rename and the calls don't change. The comment about 16-bit offsets lying within 65535 bytes gets updated to refer to start. The comments about read order and a zero offset leaving RegisterMenuItem null stay as they are.

Field names like timerInitialized, RegisterMenuItem and SortStore, and method names like DisableDevice and ClearStore, are used elsewhere. Renaming them would touch other files, so they stay for now. A test should parse a known ConnectionOptions blob before and after the rename and confirm identical results. That means a null RegisterMenuItem when the table offset is zero, a populated one otherwise, and SortStore entries in offset order.